When the MJPEG server closes the connection mid-stream, the reader does not notice that the stream has ended. It should report that the stream ended as an error, then reconnect and keep delivering frames, instead of stalling or spinning on a closed connection.

The delimiter search in the stream utility refills its buffer by calling BlockingRead. In both refill paths, the one taken when nothing is buffered and the one taken when the match index passes searchlimit, it appends whatever count comes back and keeps looking. A count of zero means end of stream, but nothing checks for it. So once the server hangs up, the loop keeps reading zero bytes and never finds the delimiter. I plan to throw EndOfStreamException at both refill points when readcount is 0, with a message naming the delimiter. I expect the Mjpeg reader's existing error handling to report the exception and reconnect, but I still need to confirm that.

The test serves two frames on the first connection and then closes it. On the second connection it serves one frame and holds the socket open forever. I will assert that all three frame sizes arrive in order and that exactly one error is recorded, and that this error is an EndOfStreamException.